The import test for a mixed cable/probe file only checks the summary columns in the grid. It never checks that the probe's own result, with its named zones and their verdicts, arrives intact, and the detail report is built from that data. A test should show that P-01's zone data comes through and gives an overall PASS.

Right now the test checks only grid columns. Database_Cable_Label comes out as A-01 and P-01, and the worst-margin column is empty for A-01 and 1.07 for P-01. Those are summary values. They say nothing about whether the probe's per-zone report was stored in a form the detail view can read. If the import dropped the zone names or verdicts, this test would still pass. I want it to reach into the database behind the grid and check that data directly.

The grid's Tag probably holds the Database_1_0 instance, so I cast it. I find the single summary row whose cable label is P-01 and take its autotest id. That column name is the first word of Database_1_0.AUTOTEST_ID. I pass the id to getDetailIPResult and feed the zones to IPPostProcessing.getIPOverallPassFail, which should give CommonStructure.ResultType.PASS. Using Single means a missing or duplicated P-01 row also fails the test. The file needs using directives for System.Data, the database module and eXport.Structure. The meaning of the true argument to getDetailIPResult still needs a look.